The stock-taking document window refers to its strings through an alias called `Resources`. Here that alias means the Trade resource class, but in neighbouring document windows the same name means the shared Common class. A reader cannot tell which class a string comes from, and the windows are drifting apart. The window also checks its view mode against a read-only value that should be the enum's view member. This window should name its Trade strings the same way the other document windows do. Opening it for viewing must still lock the general fields and skip the default store.

Right now this window imports `Resources` as an alias for QuataVik.SME.Trade.Common.Resources. It uses that alias for the search box caption, the code-enter button text, the barcode null text, the group-addition button, the fill-zero question and the ValidMtInventoryRetail2 error message. The refresh button skips the alias and spells out SME.Common.Resources.Refresh in full. The store-default logic compares `_viewMode` with WindowViewMode.ReadOnly. It applies the default store only when the window is not in that mode and a storage code is present. Otherwise, when the mode matches, it calls SetReadOnlyGeneralFields(true).

The root problem is that `Resources` means different things in different files. In the cash-out window it is SME.Common.Resources. In the window that already has a TradeResources alias, plain `Resources` is also the Common class. In this file it is the Trade class. The other document windows are moving to two explicit names, `TradeResources` and `CommonResources`, so every reference says where the string lives. This file has to follow, or it stays the one place where `Resources` quietly means Trade.

I will add a `TradeResources` alias for the same Trade namespace and switch every Trade string reference in this file to it. I am keeping the old `Resources` alias for now instead of deleting it. Any use I don't touch still compiles, and the two aliases point at the same class, so nothing changes at runtime. Every caption, tooltip and message resolves to exactly the same resource key as before. The refresh button stays fully qualified to SME.Common.Resources because it already names its class without ambiguity. I could rename the existing alias in place, but that would make this file differ from the others, where `Resources` is Common. I prefer the explicit name.

The view-mode check moves from WindowViewMode.ReadOnly to WindowViewMode.View. The comment ties it to editability: the default store is applied only when the window is editable. So View is the mode in which the window opens as read-only. I need to check the enum to confirm that View is the right member. I should also check whether other modes besides View mean "not editable". The condition is a plain not-equal against one member, so any other non-editable mode would still get the default store. The else branch only runs when the mode is View. If the mode is editable and the storage code is blank, neither branch runs, which is the same as today.

The changed condition has one edge case worth noting. The inner lookup through TradeSettings.TradeCacheService.Storage.GetItem stays as it is, so the retail-store and availability check inside it is untouched. Only the mode test changes.

A test should open the window in View mode and assert two things. SetReadOnlyGeneralFields has locked the general fields, and `_storage.Code` was not set from the default. Opening in an editable mode with a valid retail storage code should fill the store. Checks on the search box caption, the F8 button text and the fill-zero prompt would confirm that the strings still come from the Trade resources. A quick build also confirms that no reference still depends on the alias meaning something else.